When AdvanceToTarget is invoked, the check that the active component is 1 and that the active reference tree is a BTBotAIC0T2 lives in the generic tree-state tests. It belongs with the deathmatch reference-tree test, which already captures the sender and reference tree for that action. Consolidate it there so that deathmatch dispatch behaviour is checked in one place and the state tests stay about generic state.

TreeStateTests asserts inside its Handled callback, when the name is "AdvanceToTarget", that sender.ActiveComponent equals 1 and that sender.ActiveReferenceTree is a BTBotAIC0T2. DeathmatchTreeTests already has a callback for the same action that captures the sender and reference tree, then asserts after the tick that the reference tree is named "BotGenericCollection.AttackDeathmatchObjective". The component check is the one piece missing there. I'll capture from.ActiveComponent into a local int in that callback, initialised to -1 so that a callback that never fires cannot pass, and assert it equals 1 next to the sender assertion. Then I'll drop the AdvanceToTarget branch from TreeStateTests, because the type check is already covered by Assert.IsType in the deathmatch test.

Capturing values and asserting after Tick, rather than asserting inside the lambda, keeps failures clear and matches how the surrounding test is written. The System.Linq using in this file is probably unused, so I'll remove it; the build should confirm that.